In CartesianChart's layout and stacking code, a few local variable names are misspelled or meaningless. The widest y-axis tick label width is held in `seltheiße`, which tells a reader nothing. The stack group pattern variable is spelled `grupe` instead of `gruppe`. These names make the margin calculation and the percent-stacking logic harder to read and review. I want them renamed to clear, correctly spelled German names that match the rest of the file. Rendering, layout and stacking behaviour must stay exactly the same.

In the layout step, the chart first computes y-axis ticks. When the y-axis is visible, it measures every tick label through `satz(ya.Beschriftung(t))` and keeps the largest `Breite` in a local named `seltheiße`. That value serves two purposes. It widens the left margin `links`, together with `TickLaenge`, a 4-pixel gap and the optional y-title height. It also feeds the x-axis tick budget as `Math.Max(80, seltheiße + 24)`, passed to `Hoechstens`. The name gives no hint of either use. Since the value is the widest label width, I'm calling it `beschriftungsBreite`, which matches the `Beschriftung` and `Breite` members it comes from.

The stacking code has two loops, and both use the pattern `r.Stapelgruppe is not { } grupe`. The first loop sums absolute Y values per group for percent series. The second loop builds the `Faktor` arrays and the cumulative `Basis` arrays. In each, `grupe` is a typo for `gruppe`. The variable is the key into `summen` and `kumuliert` through `Mindestens` and `TryGetValue`, so a correctly spelled name matters for anyone searching the code.

This is a pure rename, so I'm not touching any logic. I thought about adding a helper for the label-width measurement while I'm in there, but that would mix a refactor into a naming fix. I'm also leaving other odd names nearby, such as `haelt`, `teilt` and `breiteText`, for a separate pass, because changing them would widen the review.

I need to be careful with scope. The two `grupe` pattern variables live in separate `foreach` bodies, so each one gets renamed within its own loop. Renaming both to `gruppe` is fine because the scopes don't overlap. I should check that no other `gruppe` local already exists in either loop, or the compiler will report a conflict. `seltheiße` is used in the measuring loop, the margin sum and the `xa.Berechne` call, and all three must change together. A build will catch any I miss.

No behaviour changes, so no new test is strictly needed. If layout tests already exist, they should still pass with the same plot rectangle for a chart that has a titled y-axis. They should also give the same x tick count when the widest label plus 24 is above or below the 80-pixel floor. Percent-stacked series should produce the same `Faktor` and `Basis` values, including 0 for indices where the group sum is 0.